The seven-band parametric EQ model hard-codes its key numbers as bare literals all over the file. These are the band count 7 in array sizes and every loop, the ±24 dB gain limit in each of the fourteen Boost setters and the Min/Max boost display properties, the 48000 Hz sample rate in the coefficient calculation, and the ";\r" line ending in Header and Serialize. Other modules and the frequency-response code repeat the same values. I want each value defined once and shared, so that a single edit changes it everywhere. The EQ's behaviour and the saved file format must not change.

Today the PEQ_2_x_7 class sizes its address, boost, freq and q arrays as [2, 7]. It also rebuilds them at that size in Update, in Set_Addresses and in the lazily initialising getter of Boost_CH1_B1. Every per-band loop in the constructor, Update, Header, Serialize, Set_serialize and Set_Addresses runs to `i != 7`. Each Boost setter clamps with Math.Max(-24.0, …) and Math.Min(24.0, …). EQ_Max_Boost formats 24.0 with a plus sign, and EQ_Min_Boost returns -24.0. CalcCoef divides by 48000 to get omega. Header and Serialize both finish with ";\r". The problem is not a present bug. The same facts are repeated many times, and the response-curve code in another file also loops `band != 7` over peq arrays. If any copy drifts, we get index errors or a gain limit that doesn't match.

I'll pull these into named values. The band count and the boost limits belong to this EQ, so I'll put them in a LocalConstants holder as Max_EQ_BANDS, Min_boost and Max_boost. The sample rate and the line terminator are global to the project, so they go in Constants as Sample_Rate and Line_Terminator, next to the existing image_offset. The other model headers (Gain_6 and the high-pass one) also write ";\r", so they should switch to Constants.Line_Terminator. The response-curve loop should use Max_EQ_BANDS. One alternative is to derive the bound from the array, with boost.GetLength(1). That would work for the loops, but not for the initial allocation, and it does nothing for the boost limits or the sample rate. Named constants cover all of these in the same way.

I'm deliberately leaving the per-band properties alone. Boost_CH1_B1 through Boost_CH2_B7 use fixed indices 0 to 6 and fixed names, and the XAML binds to those names. So the constant does not make the band count truly configurable. Raising it would still need new properties and new bindings. That's fine: the aim is one definition of the facts, not a runtime setting. The channel dimension of 2 stays a literal for the same reason. The class name says 2×7.

Some details affect exact equality. EQ_Max_Boost uses String.Format("+{0}", 24.0), which shows "+24". If Max_boost is a double 24.0, the text stays the same. I need to make the constants doubles, or at least convert them the same way, so the clamp arithmetic and the string don't change. Omega must stay a floating-point division, which holds as long as freq is a double, whatever type Sample_Rate has. Line_Terminator must be exactly ";\r". Set_serialize probably splits on those characters, and files saved earlier must still load. The stale comments that mention ±24 dB and 48000 Hz remain true, but I'll treat them as descriptions of the current values rather than as definitions.

I also need to check that Constants and LocalConstants can be reached from MELSALIX.Model and from the MELSALIX namespace where the high-pass class lives. I need to check that no other file in the project still uses a literal 7 on these arrays or a ";\r" terminator. A grep for both should turn up anything left.

Tests should pin down the outputs. Header and Serialize should produce strings byte-for-byte the same as before, for a default PEQ and for one with values set. Serialize followed by Set_serialize should round-trip. Each Boost setter should still clamp 30 to 24 and -30 to -24. EQ_Max_Boost and EQ_Min_Boost should return "+24" and -24. CalcCoef should give the same coefficients at, say, 1000 Hz. The response-curve code should still iterate over all seven bands.